The "beating the odds" challenge pays its 500 points every time it is checked, not only the first time. Also, the days-in-a-row streak never resets after a gap of two days or more. The reward should pay once, and a broken streak should start counting again from one.

The BTO check sets GlobalVariables.boolCH_BTO only when it is false. But SaveChallenges and UpdatePoints(500) sit outside that guard, so every later qualifying game adds another 500. The fix is to move both calls inside the branch, so that saving and awarding happen only when the flag flips. I'll keep the existing guard and not add a separate "already paid" record. In the streak code, intDaysInARow increases when the gap since strLastGame is exactly one day. Nothing handles larger gaps. I'll add a branch that sets it to 1 when the gap in Days is over one. A same-day gap stays unchanged.

The points test has to start with boolCH_BTO false so the first award happens. Then it calls CheckChallenges(true, new DateTime(2026, 6, 6)) again after the first run. The test should pin two things: intPoints stays at 500 + 2500 + 500, and DayStats/DaysInRow reads 1.